Subscribers to MouseEnter, MouseDown and MouseUp on these owner-drawn drop-down controls never receive those events. The overrides that swap in the hover and pressed images swallow them. Consumers need the events raised normally, and the visual state must keep working.

Today OnMouseEnter, OnMouseDown and OnMouseUp only set mouseEvent (1 for hover, 2 for pressed) and call Invalidate so OnPaint picks the right drop-down image. None of them calls the base implementation. In WinForms the base On* method is what raises the public event, so MouseEnter, MouseDown and MouseUp never reach anyone who subscribes. The XML comment says as much. I'll call base first in each of the three overrides and keep the mouseEvent/Invalidate logic as it is. Replacing the overrides with internal event subscriptions would be a bigger change for no gain.

The same pattern sits in two sibling drop-down controls, so they get the identical fix. The mouse-leave and focus overrides still skip base, so MouseLeave and LostFocus stay unraised. I'll narrow the summary comment to say exactly that, not imply it is intended. A test should check that a subscribed handler fires for each of the three events and that mouseEvent still ends at 1 after MouseUp and at 2 after MouseDown.